The graph has two timing problems and one silent failure. If several readings arrive before the first timer tick, the graph's time origin ends up at the latest queued reading instead of the first, so the earliest points get the wrong elapsed seconds. Readings also keep being plotted while a save to Excel is running, so the chart changes while the export is reading its points. When the export fails, the user gets no message: the error only goes to the console. Time should start at 0 on the first reading, plotting should pause during a save, and a failed save should show its error.

Right now `AddPoint` takes `graphStartTime` from the incoming reading whenever `chart1.Series[0].Points.Count` is zero, and it resets `zoomBar1.StartValue` at that point too. Points only reach the chart in `pointAddTimer_Tick`, one per tick. So if two or more readings are queued before the first tick, each call still sees an empty chart and moves the origin forward. The first buffered reading then plots with a negative elapsed time. The origin should be taken only when the chart is empty and `buffer` is also empty. That still covers the state right after `ResetGraph`. I could move the origin logic into the tick, where the first point is actually plotted. But `AddPoint` is where the zoom bar reset and the "start again from 0" behaviour already live, so the smallest fix is the extra buffer condition.

The tick already holds readings back while `zoomBar1.MouseIn` is true, so the view does not move under the user. The export has the same need: `backgroundWorker1_DoWork` walks the chart points on another thread while the tick keeps appending to them. I will add `!backgroundWorker1.IsBusy` to the same guard. Readings will keep queuing in `buffer` and be plotted one per tick after the save ends. A long export can therefore leave a backlog that takes a while to drain, which is the same as the mouse-over case today.

For errors, the `catch` in `DoWork` only writes to the console. Since `RunWorkerCompleted` always runs, the panel resets as if the save succeeded. I will keep the console write, then rethrow with `throw;` so the worker puts the exception in `e.Error`. `backgroundWorker1_RunWorkerCompleted` can then show `e.Error.Message` in a message box next to its existing restore of the Save text and the Reset icon. The connection is declared inside the `try`, so I will move the declaration above it and dispose it in the `catch` when it is not null. It can be null: with no `savePath`, `savePath.Remove` throws before the connection exists. Whether the success path closes the connection still needs a look. I will leave that path alone.

A test should queue two readings before the first tick and check that point 0 has `XValue` 0 and point 25 has `XValue` 25. For the export, it can start the worker with no path chosen, which fails before any OleDb use, so it also runs where OleDb is missing. While the worker runs, a new reading plus a tick must leave the point count unchanged. When the worker finishes, exactly one message box should appear, and the next tick should plot the held reading.